When articles are exported with mapping mode 2 and price lists have tiers, the output is wrong in two ways. Stagger tier columns are dropped or kept depending on whichever row came last, not on whether any row has data. Auto-mapped unmapped price lists are also numbered from 1, which collides with indexes already mapped. A column should be dropped only when it is empty in every row, and new indexes should not clash.

The column-pruning loop in the export walks every data item. For each stagger column it adds the column name and its "Pris " counterpart to `removed` when the cell is empty, and calls `Remove` when the cell is filled. `Remove` takes out only one occurrence, so earlier duplicate adds survive. The result therefore depends on row order and on how many empty rows came before: a column that is filled in row 2 but empty in row 3 is still pruned. I want to collect filled columns in a separate `kept` set and, after the loop, filter `removed` against it and de-duplicate. Doing it that way means any filled row keeps a column. Separately, the automapper numbers missing price lists as y+1. I'll offset them from the highest index in `PricelistIndicies`, using `DefaultIfEmpty(0)` so an empty mapping still starts at 1.

In the existing tier test I'll switch `ExportArticlesMappingMode` to 2, since the comment says the standard fields drop tier columns that are empty in every row. I'll restore the previous mode in the finally block. The test should assert that tiers 1 and 2 stay, because A2 fills them, and that "Prislista 3 Staffling 3" is absent.